The row group class exposes a set of public navigation and classification members that nothing in the product is meant to rely on: looking up a child group by row, the read/write Classification property, the recursive child-group collection, and the IsParentOf, IsChildOf, IsDecendantOf, IsAncestorOf and IsSiblingOf checks. Several have surprising semantics, such as an unstable "first" match or events that fire only sometimes, and supporting them ties our hands. We want these members gone from the public surface, in step with the trimming under way on the table and row types, without changing how grouping behaves.

Today the row group class offers several public helpers for walking the hierarchy. TryGetChildGroupWithRow searches depth-first, skips UngroupedRowGroup children, and only assigns the ByRef group on success. Its own comment says that because HashSet order is undefined, which group counts as "first" can vary when several contain the row. ChildGroupsRecursive builds a fresh RowGroupCollection through GetChildGroupsRecursiveInternal with isRoot set to True, so the group itself is left out. IsParentOf and IsChildOf compare against _children and _parent. IsDecendantOf and IsAncestorOf forward to SubObjectOf_Internal and SuperObjectOf_Internal. IsSiblingOf returns False for two parentless groups. IsParentOf, IsChildOf, IsDecendantOf, IsAncestorOf and IsSiblingOf all call ValidateDisposal and throw ArgumentException on a null argument.

The Classification property is the oddest member. Its setter treats two non-null values as unchanged when Equals says so. It builds RowGroupClassificationChangedEventArgs before swapping the field so that the args carry the old value. It then always notifies the model through _models.Model.OnRowGroupClassificationChanged when the group is attached, but raises the group's own RowGroupClassificationChanged only when _uniqueRows is True. Callers would reasonably expect that event on every change. Keeping the property public means either preserving that split or redefining it, and the goal here is a smaller public surface, not a redesign.

I am removing these members outright. I considered two alternatives. Marking them Obsolete would keep the quirks supported indefinitely. Narrowing them to Friend would still imply internal callers exist, and I have not established that any do. The same trimming is happening in parallel on the base group type, with RaiseEvents, Key, IsConnected, Model, RowCount and the local-row members going, and on Row and Table, so this file should match that direction. The private helpers GetChildGroupsRecursiveInternal, SubObjectOf_Internal and SuperObjectOf_Internal stay in place for now. Once their public entry points are gone, I still need to check whether anything else calls them. If nothing does, they become dead code for a follow-up, but I won't delete them blindly in this pass.

Some knock-on effects need checking. With the Classification setter gone, I need a look at whether anything else still writes _classification or raises RowGroupClassificationChanged and calls OnRowGroupClassificationChanged on the model. If the setter was the only source, the event probably goes quiet, and subscribers should be reviewed. The remaining Metadata property and the region markers around hierarchical relations and siblings stay. I need to search the whole solution, including any scripting or serialization code that might reach these members by name, for callers of the removed members, and replace or drop each one.

Edge cases are mostly about callers. Code that relied on the null-argument ArgumentException, on ValidateDisposal firing from these getters, or on the group-level classification event will now fail to compile or silently stop receiving notifications. The compile errors are easy to find. The lost event notifications are the risk to look for.

For tests, the solution should build with no remaining references to the removed members. A reflection-based check should confirm that the row group type no longer exposes TryGetChildGroupWithRow, Classification, ChildGroupsRecursive, IsParentOf, IsChildOf, IsDecendantOf, IsAncestorOf or IsSiblingOf publicly. Existing grouping tests for adding and removing child groups, disposal and metadata access should pass unchanged, to show that internal hierarchy behaviour is unaffected.